The "Registro detallado por compras" report (ALM-30) should take the company NIT from the company data loaded for the user's session, the same data the main form reads. Today it looks the NIT up on its own, so the report and the rest of the application can disagree. The NIT is used in three places: the suggested names of the MEDCO and MEDEN files, the entity number in the header row, and the check digit. All three should reflect the session's NIT, so the quarterly files are named and filled for the right company.

Right now the button handler that builds the report asks `f_strCodigo("configuracion", "nit_entidad")` for the NIT every time it needs it. The MEDCO file name calls it twice. The MEDEN file name calls it twice. The header row calls it twice for `numero_entidad` and once more for `digito_verificacion`. So one run of the report makes several separate lookups for a value that should be the same each time. I still need to check what `f_strCodigo` does with those two arguments. It looks like a general lookup helper, not something that returns the company's configured NIT. Either way, this form is reading the NIT differently from the rest of the session.

The session already holds the company NIT in `g_strnit`. It is loaded at session start, and that is what the main form shows. I'll read that global in all places where the NIT is used. That way the file names and the header row use the same value the user sees elsewhere. It also removes the repeated lookups. I considered keeping the lookup and caching it in one local variable. That would cut the repeated calls, but the value would still come from a different place than the session's company data, so it would not fix the mismatch.

The formatting stays as it is. The file name is still `\MEDCO` or `\MEDEN`, then the year and quarter end date from `Interaction.Switch` on `cboTrimestre.SelectedIndex`, then `NI`, then the trimmed text before the first "-", then `.TXT`. The check digit is still the last character of the NIT, taken with `Right(..., 1)`. The order of these pieces does not change, and neither does the SQL that selects articles with entries in the quarter.

There is an edge case the comment already covers. If the NIT has no "-", `InStr` returns 0, `Left` is asked for -1 characters, and the error goes to `Error_btnBuscar_Click`. An empty `g_strnit`, for example when the session has not loaded company data, takes the same path. I'm leaving that behaviour as it is and not adding a new guard here. A NIT with spaces around the number part is still handled by `Trim`, but the check digit is taken without trimming. A trailing space would therefore become the digit, just as it does today.

No callers outside this form should need to change. The global is set when the session starts. One thing to note: if someone edits `configuracion.nit_entidad` during a session, the report will not pick up the new value until the session loads again. That is now the intended behaviour, because it matches what the main form shows.

A test should put a known NIT such as `900000001-7` in `configuracion`, and keep the old value so it can be restored afterwards. It should then start the session again so that `g_strnit` picks up the new NIT. After that it should set up a subgroup with an article that has two purchase entries in April 2026, choose the second quarter and year 2026, and run the export. It should check that the suggested file names are `MEDCO20260630NI900000001.TXT` and `MEDEN20260630NI900000001.TXT`. It should also check that the header row has `numero_entidad` 900000001 and `digito_verificacion` 7. The save dialogs need to be sent to temporary paths so the test does not write to the application folder.